When the parameter editor finds that a required UPS map (such as the SMS text map) is missing, it asks whether to add it. Answering yes should add the map, rerun validation and reselect the same slot so the new map appears. It probably does nothing instead, so users cannot create the missing map from this prompt.

Right now the code picks typUPS and sNameUPS, then calls hostWindow.AskUserConfirmation with a "not found, add?" message. It compares the answer with EventReturn.ECRET_MODE_OK. This is a yes/no confirmation, so the dialog probably returns EventReturn.Yes when the user agrees. If so, the OK comparison never succeeds, and the Add on the UPSDATA cast of ParamTree.Vypocty, the RefreshValidation call and the OnTargetSelected reselect never run. I still need to check which values AskUserConfirmation actually returns.

The fix I want is to compare with EventReturn.Yes. The enum already has that member, so nothing else in the project needs to change. I'll also update the comment so it says nothing happens unless the answer is yes. Accepting both OK and Yes would hide the mismatch rather than fix it, so I won't do that. A test should check two things. Answering yes adds an entry of the chosen typUPS with value 0 and triggers validation plus the reselect. Answering no, or closing the dialog, leaves Vypocty unchanged.